Dispatching an event can skip handlers or throw an index-out-of-range error when a handler unsubscribes other handlers for the same message while the dispatch is running. Dispatch should stay reliable when the handler list changes mid-dispatch. Each handler present at the start runs at most once, later-added handlers still run first, and a handler removed during dispatch is not called afterwards.

Right now both dispatch overloads, the one-argument path over msgHandler1 and the no-argument path over msgHandler0, walk the live list backwards by index. The doc comment already admits the weakness. Removing yourself or an entry at a higher index is fine, but removing an earlier entry shifts things so a handler runs twice or an index goes past the end. Adding a handler during dispatch also changes the live list under the loop. Iterating backwards only partly hides the problem.

I'll take a snapshot of the list before the loop and iterate that backwards, so the order stays the same and nothing can go out of range. A bare copy would still call handlers that were removed mid-dispatch. So before each call I'll check that the handler is still in the live list. Handlers added during dispatch aren't in the snapshot, so they don't run this time. That check assumes the message key is still present. If some removal path deletes the key once its list empties, the lookup would throw, so I need to look at how removal is done. A delegate subscribed twice is still found by Contains after one copy is removed, which is acceptable. Tests should cover a handler that removes a later-indexed one, self-removal, and adding during dispatch, for both overloads. The doc comment needs updating too.